The presenter code no longer resolves its debug assertion helpers. Calls such as MustBeTrue, MustBeFalse and MustNotBeEqualTo are written against a global-namespace DebugExtensions, and that type is not where these files expect it. The build probably fails here and in sibling presenters. The assertions should bind to the helper type that actually exists, which is the DebugExtensions in BridaNia.RuntimeCommon. Assertion behaviour has to stay exactly as it is, including the merge-context checks in the tree presenter. Any other names that now collide or go unresolved in this file also need fixing.

In the tree presenter, three methods call the assertion helpers through the global:: prefix on DebugExtensions. The checkbox-enabled logic asserts that MergeContext is not MergeContext.None and that folder nodes have children. IsObjectNodeChecked asserts the node is not a folder. IsFromThisTree asserts MergeContext.IsMerge(). The global-namespace DebugExtensions these calls rely on is probably gone, which leaves the calls unresolved. The helper I can point to is BridaNia.RuntimeCommon.DebugExtensions, which sibling files are also switching to for MustBeTrue, MustBeFalse, MustNotBeEqualTo and AndCheckResult.

I could add a using for BridaNia.RuntimeCommon and drop the prefix. Fully qualifying every call is more predictable: these are static-class calls, and another DebugExtensions in an imported namespace would make the short name ambiguous. Writing the full name matches how the neighbouring presenters are being fixed. The arguments and semantics stay the same, so the merge-only preconditions still fire as before.

This file also gains a using for ServiceStudio.Properties and an alias for DisplayNames from BridaNia.Model.Implementation.Enumerations. The alias pins DisplayNames to that type, probably because more than one DisplayNames is reachable and the unqualified name would be ambiguous. I still need to check which references in the file depend on ServiceStudio.Properties. Other presenters need the same kind of fix elsewhere. A test should build the project and run a merge tree session to confirm the checkbox and IsFromThisTree paths still assert under None and pass under a real merge context.